When a conduit's detail is removed, its marker block stays in the drawing. Also, once a conduit carries a detail, its detail form can show wrong class, element, panel and title values, because the fields are read from the wrong positions. Removing a detail should erase the marker that belongs to that conduit. The form should always show the conduit's own data, with or without attached details.

To find the marker when a detail is deleted, the code builds the XData name as My.Settings.XDataName_Detail_Tub, an underscore and the Handle variable. The detail form names the marker after the conduit's own handle, which is the group's name with the AENGETUB prefix taken out. These two names probably do not match, so SelectObject_SelectWithXData finds nothing and the INSERT is never erased. I build the name from CType(ObjDB, Group).Name.Replace("AENGETUB", ""), so both places use the same key. Only the first INSERT found is erased, and that stays as it is.

Later, the form reads ArrayResult(2) at fixed positions to get the class, base code, app name, panel and title. But when a detail is attached, that array holds the XData of every application, APWR_DETFULL included. The positions then point at the wrong values. I could search the combined array for the APWR buffer, but it is simpler to fetch only mVar_AdsAppName's buffer from the object whose handle is in ArrayResult(0), using GetXDataForApplication. The existing Nothing check still covers objects that have no such buffer. A test should build a conduit group with the XData sets APWR, APWR_DETFULL and APWR_DETTUB and a marker block. It should check that removing the detail erases the marker, and that the form fields still match the conduit's own data.